The document's support path is wrong. The user data "\Support" folder and the application assembly folder are glued together into one bogus path, so neither location is searched when a referenced file is looked up. Both folders should be searched as separate entries.

When the control is wired up, I build a support path by taking Paths.GetUserDataDir(), appending "\Support", and then appending ApplicationPaths.GetAssemblyPath() with no separator. That yields one long string that names no real folder. So the document's SupportPath probably never resolves to either directory. That likely explains why files go missing and the OnNoFileFind handler fires. The existing comment even describes the concatenation as intentional, which is misleading. The fix is to put a ";" after "\Support" so the assembly path becomes its own entry in the delimited list, and to update the comment to say so.

The Contains guard still compares against the whole combined string, so repeated wiring will not add the pair twice. It does not catch the case where one half is already present on its own, which I accept here. One thing I still need to check is whether GetAssemblyPath returns a trailing separator, since that could affect matching. A test should confirm that after wiring, SupportPath holds both folders as separate entries, and that wiring twice does not duplicate them.